The level scenarios no longer compile. They call The.ui.SetCinematicMode with a named argument called enabled, and that parameter name no longer matches the method's signature. Level16scenario and the other scenario scripts need updating to the current parameter name, so that cinematic mode still switches on for the intro and outro dialogs and off before the goal is set.

In Level16scenario, MainScenario turns cinematic mode on before the intro dialog and off afterwards, just before setting the "tut_step_07R_goa_02" goal. The win coroutine turns it on again after PreWin for the outro. All three calls pass the flag as the named argument enabled:, and the UI method's parameter is now called start. A named argument has to match the parameter name exactly, so these calls break even though the value is the same bool. The smallest fix is to rename the argument at each call site to start: and keep the true/false values and their order in the coroutines unchanged.

I could drop the name and pass the bool by position. I'd rather keep it named so each call still reads as on or off, and so it matches Level15scenario and Level17scenario, which need the same rename. Other scenario files probably call the method the same way, so I should search the project for any remaining enabled: calls. There is no new behaviour to test. The check is that everything compiles and the intro and outro still enter and leave cinematic mode at the same points.